If Nuvola is deactivated and then reactivated, for example when a level toggles the hero off and back on, its flying/run sound no longer plays and its power may stop working. The hero should sound and behave after re-enabling exactly as it did the first time.

Right now Nuvola creates audioCorsa and audioPotereCarica in Awake. The teardown, which unsubscribes resetAllTrigger and the other handlers (probably OnDisable), destroys both AudioSources. Awake runs only once, so after a disable/enable cycle the hero holds references to destroyed sources and the run sound is silent. Creating the sounds in the same place the handlers are subscribed, probably OnEnable, pairs creation with destruction. That is simpler than skipping the Destroy calls, which would leave orphaned sources on the camera. Fulmine, Neve and Pioggia have the same pattern and need the same fix.

There is a second problem. Unity probably stops this object's coroutines when it is deactivated, so CR_isRunning can stay true and block the power coroutine from starting again after re-enable. I reset it during teardown. For Neve and Pioggia the equivalent flags are CR_MainAction and CR_MainActionStop. A test should build the hero, toggle its GameObject off and on, drag to make it run, and assert that a camera AudioSource is playing the run clip.